The version 6 data source reports child relationship kinds (its 013 children) that our relationship enum cannot represent. These are copies shown under several parents, implicit and virtual children, and library entries. They should be recognised and treated as ordinary general children, so those children load and classify correctly instead of being dropped or mislabelled.

The enum in this namespace already maps several members onto shared underlying values. DefaultXmlChild and IdleConnection alias GeneralChild, and Unknown and Invalid alias UnknownEnumValue. The version 6 data source also uses child kinds such as implicit copies, implicit, indeterminate, shared-property, virtual, data and pre-injection children. None of these has a member here, so anything that parses or names these kinds probably falls through to Unknown. Semantically they are all plain children. The simplest faithful fix is to add named members that alias GeneralChild. Code that switches on GeneralChild then handles them with no further changes, and the names stay available for parsing. I need a trailing comma after Invalid.

One edge case: aliased values compare equal, so ToString on a GeneralChild value may return any of the alias names. Nothing should rely on round-tripping those names. A test should check that each new name parses to the same value as GeneralChild.